Rounding of money and price values in the ILAS allocation services goes through a helper whose name, DaldeVik, says nothing about what it does. Readers of installment, fund-price and loading calculations cannot tell from it that values are being rounded. We want every one of these calls to use a clearly named rounding helper. Rounded results must not change, because they feed stored sums covered and fund prices.

In this file, the sum covered for installments outside the alteration year is rounded to DECIMALS_INSTALLMENTS after indexation. Bid and offer prices derived through OfferSpread are rounded to DECIMALS_NIV. Both go through DaldeVik.Round, and it is unclear what that name means. The project already groups helpers in classes such as ConversionExtensions, so I am moving these calls to RoundingExtensions.Round, which fits that pattern. I am not adding a local wrapper or calling Math.Round inline. Math.Round's default midpoint handling may differ from what the current helper does, and a wrapper would only add another name to the pile.

The same replacement has to be made in every service that rounds this way. That includes the fund allocation and NIV accumulation code, the retention SA that is rounded to 0 decimals, the modal rider contribution, and the PIA loading amounts. I have to check that RoundingExtensions.Round takes the same double-and-digits arguments and rounds midpoints the same way DaldeVik.Round does. Once nothing calls DaldeVik, it can probably go. A test should pin midpoint cases at 0 decimals and at DECIMALS_NIV. It should also check bid and offer prices and indexed sums covered against known values.